Three settings tests in this test class each repeat the same steps to reach a settings page. Each clicks the login menu's settings button, finds the settings panel, clicks the page's entry in the left menu, then steps the engine while the page slides in. The copies already differ. One asserts that the panel is active, and each reaches the panel in a slightly different way. I want one shared way to open a settings page by name, so each test reads as its own scenario. A later change to the opening steps should then be made in only one place.

Three tests open a settings page today: the audio one, the video one and the input-setting one. Each does the same things. It invokes onClick on child 1 of the UI_Login object, looks up the UI_Setting object through MonoSingleton<UIManager>, and invokes onClick on the page's Button under "BG/Left_BG/". Then it runs Engine.Step thirty times, because keys are held back while the page slides in. They differ only in small ways. The audio test keeps a GameObject and calls panel.transform.Find. The input test keeps the Transform. The video test keeps only "BG/Left_BG". These differences serve nothing the tests need.

The fix is a private static helper in the test class. It takes the page's name as a string and returns the panel's Transform after the thirty steps. Returning the panel root, and not the page or the menu, suits all three callers. The audio test looks under "BG/Right_BG/AudioSetting/...", the input test under "BG/Right_BG/InputSetting/...", and the video test under "BG/Left_BG". Each can then do its own Find from the same root. I keep the wait of thirty steps inside the helper. A page that has not finished sliding in would swallow the arrow keys, so a caller must never forget the wait. The doc comment keeps the note about keys being held back.

I could have put the helper on the shared Game class, next to the StartIntoTheLobby that other tests are to use for the login-to-lobby path. But only this class opens settings pages, so a private helper here is the right scope. I also leave Game.Start and the StepUntil on LogicLogin at each call site. They match the other tests' shape, and the helper then only does what its name says.

The audio test's assertion on activeSelf now reads panel.gameObject.activeSelf. It still checks the state after the settings button is clicked, but now also after the page click and the thirty steps. That should still hold, since the panel stays up while a page is shown. Music's lookup becomes panel.Find on the Transform. The video test's menu becomes OpenSettingsPage("VideoSetting").Find("BG/Left_BG"). Its assertion that Screen.width equals 960 stays before the helper is called, and its arrow-key steps stay after it. The input test's rows lookup needs only the rename.

Some edge cases need care. Find returns null for a wrong page name, so a typo fails with a null reference when GetComponent is reached. That failure is loud enough for test code. The concatenation "BG/Left_BG/" + page must keep its slash, or every page lookup breaks. The page names the tests pass, AudioSetting, VideoSetting and InputSetting, are the same node names the scene builder uses for its pages under the settings panel. The builder is also being tidied to share one way of creating a page's rows, but the names stay the same.

No new test is needed. The three existing tests are the check. The audio test still pins down that one right arrow moves Music to "6", with mark 5 on and mark 6 off. The video and input tests keep their keyboard checks unchanged. If they pass after the change, the helper reproduces the old navigation exactly, including the slide-in wait.